Several methods hold results in a local variable named only `list`. The name says nothing about what it contains, which makes the surrounding code harder to read and review. Each such local should have a name that says what it holds, and behaviour must not change.

In the thumbnail-source cleanup, the code gathers every IItemThumbnailSource in the slot's hierarchy except this one into a local called `list`. It destroys each of them, then writes the count into the button label and disables the button. The name `list` hides what is being counted in that label. The same pattern shows up elsewhere: highlight gathering, interaction-target lookup, device enumeration and action-field caching. So I'm renaming across files rather than in this one place. Here the name becomes `thumbnailSources`.

This is a rename only. The predicate that excludes `this`, the destroy loop and the label text ("Removed … thumbnail sources in hierachy", misspelling included) all stay exactly as they are. I'm deliberately leaving the typo and the fully qualified List type alone so the change stays purely a rename. Because the variable is local, nothing outside the method is affected. A test that the label count matches the number of other sources removed should still pass unchanged.